Several local variables across the client handlers carry misspelled names, such as characteCount in the mail-count refresh, chracter, languageeTable, eInterger and trasaction. They make the code harder to read and search. Rename them to correct spellings without changing behaviour.

In the mail handler, the refresh reads the sizes of the account and user mail DataTree collections into two locals. It assigns them to each MailCount and then calls MailCountRefresh. The second local is spelled characteCount, which sits oddly next to accountCount and is easy to mistype when searching. I'm renaming it to characterCount. It is only used in that block, so the declaration and the one assignment to User.Mail.MailCount are the whole scope, and nothing outside the method can refer to it.

The same cleanup covers the potion button handlers. There, chracter holds the player's Level rather than a character, so playerLevel describes it better than a straight spelling fix. languageeTable, eInterger and trasaction become languageTable, eInteger and transaction. All of these are method-local, so renaming them cannot change behaviour. No new test is needed. A compile check plus the existing behaviour of the mail count and the potion level messages is enough.